The comments in the Lua binding for quicksdk.GameRoleInfo misdescribe what scripts may do. They say level, balance, VIP level and server ID must be written back as strings. In fact a number, and for some slots nil, is accepted, and a number is stored as text. They also say a failed cast reports the nil-index message, and they misstate what the null in class registration means. Script authors who trust these notes write needless tostring calls or misread errors. The comments should match real behaviour, and the constructor should read the same way as the other wrappers.

The wrapper registers GameRoleInfo with object as its base, exposes a no-argument New, and gives every field a getter and setter. Each setter reads slot 2 with ToLua.CheckString. The comments on those setters say the slot "must be a string" or "requires a string value". The header says values "must be written back as strings". As I read CheckString, it is more lenient than that. It accepts nil, a string or a number, and a number is turned into its text form. The other wrappers are being brought to the same wording: the ErrorMsg setter comment now lists nil, a string or a number. So the GameRoleInfo notes are simply wrong about what a script can pass.

The catch comment on set_serverName says a nil self or a failed cast both report "attempt to index serverName on a nil value". That message is passed to toluaL_exception together with obj. The nil-index text only fits when obj is nil. When obj is some other object and the cast throws, the exception's own message is the one reported. I'll split the comment into those two cases. The sentence about the null third argument to BeginClass also needs fixing. It claims there is no outer table or alias. The accurate statement is that the class is registered under its own type name.

I'm fixing this in the comments, not by tightening the setters to reject non-strings, and I'm keeping the conversion in place. Scripts in the project probably already pass numbers for levels and balances and rely on the conversion. Making the checks stricter would break them just to match a comment. The code is the contract, so the comments follow it. I'll keep the wording short. The level setters say the field is stored as a string and that a number written there is converted. The serverID setter refers back to set_serverName and spells out nil, string or number.

In the constructor I'm renaming num to count, as the other constructor wrappers are doing, so lua_gettop reads the same everywhere. The exception path there passes null, null to toluaL_exception. I want to call the two-argument form instead. That only works if that overload exists with the same behaviour as passing nulls. I still need to check that in LuaDLL before relying on it. Semantics stay as they are: only a call with zero arguments builds an instance, and anything else, even a lone nil, falls into the error branch.

Edge cases worth keeping in mind: writing nil through CheckString probably stores a null string rather than raising. I'm not promising that in these comments beyond the serverID note. That note matches the wording the other wrappers use, and I should confirm it against CheckString. A Lua float such as 1.5 written to the level field will be stored as whatever text conversion produces. That is why the comments say "converted" and not "stored unchanged".

A test should assign a number to gameRoleLevel, vipLevel and gameRoleBalance from Lua and read back a string. It should check that assigning a table raises an error. It should check that calling a setter on nil gives the nil-index message, while a wrong-typed self gives the cast exception's message. It should also check that GameRoleInfo.New() works and that New(nil) errors.